Several failure paths in the FTP download and upload code are not covered by tests, and some of them misbehave. DKSFTP's upload reads the file as text and re-encodes it as UTF-8, so zip packages reach the server damaged. When a request cannot even be built, so there is no FTP status code, Code_FTP and DKSFTP should still report the failure through their package events instead of breaking. A download over an existing local file, with no size in the catalog, must leave the server's bytes and not the old file. These cases need to be pinned down.

Today `DKSFTP.Datei_Hochladen` opens the file with a `StreamReader`, reads it to the end as a string and turns that string into bytes with `Encoding.UTF8.GetBytes`. Any byte that is not valid UTF-8 is replaced or changed along the way, so only text files survive, and the comment next to it says as much. The packages this tool moves are zip files, so this is simply wrong. I will send the file byte for byte with `File.ReadAllBytes`. I will also move the connection test's scratch file from the drive root to the temp folder, since writing there needs rights the user may not have.

The error handling assumes every failure is a `WebException` carrying an `FtpWebResponse`. The size query casts `we.Response` straight to `FtpWebResponse` and reads `StatusDescription`. When there is no response, reading `StatusDescription` on the null result throws inside the catch block. The same assumption probably sits in the download paths of both `Code_FTP` and `DKSFTP`. A request to an address with an unknown scheme fails before any network traffic: there is no `WebException` and no status code. I will use `as FtpWebResponse` and fall back to the exception message, and each worker's catch still has to end in the final event. For `Code_FTP` the test expects the codes 2, 1, 404. For `DKSFTP` it expects 1, 1, 4, so the completion signal must still fire on this path. I still need to check how the `DKSFTP` completion handler decides when to raise code 4 once `ThreadAnzahl++` is gone from the worker.

While I am in the `DKSFTP` worker, the wait on `ActiveDownload` is a check followed by a set, with no lock. Two waiting downloads can both see it false and both start. I will wrap the wait and the set in `lock (this)` so only one waiter claims the slot at a time. A semaphore would also work, but keeping the existing flag is less churn.

The tests need a way to trigger a failure with no status code that does not depend on timing or on the network. A scheme like `kein-ftp://` makes the request factory fail at once, which is exactly the "no WebException, no status code" case. Events arrive on worker threads, so I will collect them in a list under a lock and wait, with a 30-second timeout, for the final code before comparing the whole sequence. That checks that the code is raised, and also that nothing extra is raised before it.

For the binary upload, I will write all 256 byte values to a zip file, upload it to `home` and compare it with the file in the FTP root. The root comes from `QUATEREX_FTP_ROOT`, or `/tmp/quaterex-ftp` if that variable is not set. I will delete the file afterwards so repeated runs stay clean.

I will also tighten the existing local-download test. Checking only that the file exists would pass even if an old file at the target were left in place. So I will set the catalog size to 0 and, after ticking the package, drop a file containing "alt" at the target. Then I will assert the bytes match the server copy, while keeping the event sequence 2, 1010, 0, 404 unchanged. Two fixes elsewhere come with this: the connection log falls back to the program folder when its folder is missing, and a missing `FTP_Server` entry no longer throws on `Contains`. Those fixes get a test of their own in the start-up test file.